The property grid classes do not build. Some rows use members that the standard Windows Forms controls do not have. The calendar's horizontal and vertical month counts read XMonths and YMonths, which MonthCalendar lacks. The button style rows read BorderSettings and ColorSettings, which Button lacks. The TopMost and BackMost rows are described as bound at run time, but as written they are checked at compile time against Control and fail.

The same grid rows (month counts, border colour and thickness, pressed and hover colours, topmost and bottommost) should build and work against the real controls. Their names and categories should stay as they are.

The generic property class exposes TopMost and BackMost by calling ChildCtl.TopMost and ChildCtl.BackMost directly. The comment above them says Control declares no TopMost, and that the call is resolved against ChildCtl's actual type at run time, throwing MissingMemberException when the type lacks the member. That late binding only happens if the receiver's static type is Object. Because ChildCtl is typed as Control, the compiler tries to resolve the member on Control and rejects it. The intended behaviour is already written down; the code just doesn't reach it.

For those two rows I convert ChildCtl to Object before the member access, in both getter and setter. Now the call really is late-bound, and the comments on TopMost and BackMost become true as they stand. I prefer this to casting to Form. That cast would throw InvalidCastException for any other type that also has TopMost, and BackMost is not a Form member at all, so a single typed cast cannot cover both. Late binding needs Option Strict Off in effect for this file, which I still need to confirm.

In CalendarProperty, the XMonths and YMonths rows cast to MonthCalendar and use members it does not have. MonthCalendar holds both counts in CalendarDimensions, a Size. XMonths maps to its Width and YMonths to its Height. Each setter builds a new Size from the incoming value and the current other dimension, so changing one count leaves the other alone. One edge case matters here: MonthCalendar probably limits how many months it shows in total. Setting a large width may therefore make the control adjust the dimensions itself, and the grid would then show the adjusted value rather than the one typed. That is acceptable, because the row always reads back what the control actually holds.

In the style section, BorderColor, BorderSize, MouseDownBackColor and MouseOverBackColor cast to Button and reach into BorderSettings and ColorSettings. Button's FlatAppearance carries all four values: BorderColor, BorderSize, MouseDownBackColor and MouseOverBackColor. I keep the CType to Button, so a non-Button child still throws InvalidCastException as before. I update the comment to name FlatAppearance instead of the old members. These values probably only show visibly when the button's FlatStyle is Flat; that is a display matter and needs no code here. FlatAppearance.BorderSize probably rejects negative values, which would surface as an exception from the grid's setter rather than a silent clamp.

The other rows in these classes are left alone, as are the attributes on the changed rows (order, category, default value, display name). Other classes in the project are gaining members their users expect in the same effort: the painter surface, the dock area, the combo box editor and the form wrapper. This file alone will not make the whole project build, but it should stop being a source of errors.

A test should set XMonths, then YMonths, and check that the first count survives. It should round-trip each of the four button style values through FlatAppearance. It should read TopMost on a child whose type lacks the member and expect MissingMemberException, while a Form child reads and writes it normally.